The support page in the profile area does not build as it should. The names its layout sections are referred to by are not declared. Looking up a theme resource that is missing from the app's resources throws an exception instead of just leaving that style unset. The page should compile and open reliably whatever theme resources are present.

Today `GetResource` reads `Application.Current.Resources[key]` directly. The indexer throws when a key cannot be found, so one missing or renamed theme key brings down the whole page while `InitializeComponent` is running. I'll use `TryGetValue` instead, which also searches the dictionaries merged into the app's themes. When nothing matches, the out value comes back null and no exception is raised. Callers that cast the result to a reference type such as `Style` simply get null. A caller that unboxes a value type would still fail, so the call sites need a look.

The page also needs the `QuickGuideGrid`, `FAQGrid`, `EmailUsGrid` and `CallUsGrid` fields. They are probably assigned or used elsewhere in this class, but that needs checking. A test should build the page with a key that exists only in a merged theme dictionary and confirm it resolves. It should also confirm that an absent key returns null rather than throwing.